Three timing problems in the md_shimbashi_narangba sound behaviour need fixing. An excerpt's fades are rounded to whole seconds, so playback stops noticeably short of or past its chosen end. Sound 2's staggered entry ignores when sound 1's latest excerpt started. The resonance sweep on sounds 5–13 never starts when a sound's target volume is below the maximum. Each should behave as designed and be covered by tests.

Today playTimeQuarterAsFloat divides two ints, playTimeQuarter by aud.clip.frequency. The fade length is therefore whole seconds before the pitch division, and the fade in and fade out cover less than a real quarter. Doing the division as floats fixes that, and the existing fade test can then also check that aud.timeSamples ends within 400 samples of start plus length. Second, sound1start is a per-instance field. The sound 2 object never sees the value that sound 1 wrote, so its delayed entry is probably measured from the wrong start. Making the field static shares it across instances. The simplest alternative, a lookup between objects, would add coupling for one number. The edge case is sound 1's second excerpt: the test waits for it to play, stop and restart, then adds sound 2 and expects silence for 60 frames.

Third, finishedFadeIn waits for aud.volume to reach volumeMax. A sound whose thisVolume is lower never gets there, so the sweep gated on finishedFadeIn never runs. Comparing against thisVolume fixes this. The test should add sounds 1–13, press A, and confirm that highpassResonanceQ changes between frames on at least one of sounds 5–13 while it is playing.